The progress indicator tinting code names its two CIColorClamp vectors `redVector` and `greenVector`. Each vector actually holds the full RGB colour and serves as the minimum or maximum clamp. The misleading names make the tinting logic hard to follow and easy to break later. The names should say what each vector is for, with no change in behaviour.

Right now the tint is built from two CIVectors. Both carry the same red, green and blue values. The first has alpha 0 and is passed as `inputMinComponents`; the second has alpha 1 and is passed as `inputMaxComponents`. The comment above them explains it well: equal RGB bounds force every pixel to that colour, and alpha is only clamped to 0–1, so the indicator keeps its own transparency. The names `redVector` and `greenVector` contradict this. They suggest per-channel vectors, which would be a different and wrong way to use the filter, and a future reader might "fix" the code in that direction.

I'll rename them to `minComponents` and `maxComponents` so they match the filter keys they feed. That is clearer than adding another comment, and it is cheaper than restructuring into a helper. The values, the filter setup and the `ContentFilters` assignment stay exactly the same, so no behaviour changes and no test expectations should move. The names are local to this method, so nothing else in this file needs to follow. Whatever else in the project changes is unrelated to this rename.